In capture-the-flag multiplayer, the game-start routine can be kicked off more than once per round. Both the ready/countdown check and the one-player test-round shortcut can trigger it, and the countdown check can fire again on later passes. This can run the start sequence repeatedly. Each round should start exactly once, whichever trigger fires first, and a one-player test round should still start immediately.

Right now `SpawnAndStartLoop` calls `CheckStartOrTerminateGame()` on each pass. That method starts the `StartGame()` coroutine whenever `secondsUntilStart <= 0` or `AllPlayersAreReadyToStartGame()` holds, and nothing stops it from doing so again on the next pass. In a one-player test round, the loop also calls `StartGame()` itself and then breaks. But `CheckStartOrTerminateGame()` runs just before that, so if its condition is already true, two `StartGame()` coroutines start in the same pass. The `break` only stops the loop from running again. It does not stop a second start that has already happened.

I'll add a `startGameRequested` field next to `didSpawnPlayer`. Both start paths will check it and set it before they call `StartCoroutine(StartGame())`. With that guard in place I can drop the `break`, so the loop keeps running `CheckStartOrTerminateGame()`, which probably also handles termination. I still need to check whether the flag should be reset when a new round begins or when this object is reused, and whether anything after the loop relied on the `break`.

A test should confirm that `StartGame()` runs once when the countdown expires and all players become ready together. It should also cover a one-player test round whose countdown is already at zero, and confirm that later loop passes do not start it again.